The mode tests check that the goal camera and the jump camera switch on, but not that they actually point at the player who scored or jumped. A camera that is enabled but looking the wrong way would still pass. Survival mode also has no test for how a match ends once the balls run out. Coverage should pin down both: each camera is aimed at the player it follows, and running out of survival balls ends the match in a loss.

Today the goal-replay test waits for CGameUI.GoalCamera to be enabled. It then checks that the main camera is off and that CGoalCamera's target is player a's transform. It never looks at where the camera is pointing. The jump-shot part only checks that CGameUI.JumpCamera turns on and then off after about a second. So the target could be assigned while the camera never turns toward it, and nothing would catch that.

I'll add one small local helper, a Func<Camera, float>. It measures the angle between the camera's forward vector and the direction from the camera to a.Pos(). I use it for both cameras rather than adding a shared helper elsewhere, because only this test needs it. The camera probably updates its aim during a frame, not at the moment it is enabled. So I call Host.Step() once before asserting that the angle is under 1 degree. The jump camera is checked one step after the button release, while it is still enabled, before the 1.1 s run switches it off. I'll also update the comment so it says the jump camera looks at the jumper.

Separately, I want a test for survival mode. I start it with a fixed seed and set Pitch.SurvivalBall to 1, so a single goal should use up the last ball. Then I wait up to 10 s for the result panel to appear. The test should pin down the loss outcome: team 0's state is CGameOver, and its first field player is in CPlayerLose.